Beginning a transaction on a SQLite database, the file database used under Mono, fails or misbehaves when the caller asks for an isolation level SQLite does not accept. SQLite supports only serializable and read committed. Transactions on SQLite should start reliably, coerced to a level the provider takes, the way MS Access already is.

Inside the `SyncRoot` lock, the transaction-begin path already rewrites `Level` to `IsolationLevel.ReadCommitted` when `DatabaseType` is `CDatabaseType.MSAccess` and the requested level differs. It then increments `TransactionCounter` and optionally logs. For SQLite nothing is coerced, so any level the caller passes reaches the provider. A level outside serializable and read committed is probably rejected there. That would explain why SQLite transactions break under Mono.

The smallest consistent fix is to widen the existing condition to include `CDatabaseType.SQLite`, with a short comment saying why. I could map each unsupported level to the nearest of SQLite's two levels, which would let callers keep serializable. But that would diverge from the Access handling for little gain. Forcing read committed keeps both file databases behaving the same. Callers that explicitly ask for serializable on SQLite are silently downgraded too, which is acceptable and consistent with Access.

A test should begin a SQLite transaction with an unsupported level, for example RepeatableRead, and check that it starts with read committed. It should also check that server databases keep their requested level.